The bird classes do not agree on how the dead state is identified. Some look it up through a static id kept on the dead-state class, and others use their own local enum values. Every bird should name the dead state through the single shared bird state list, so that the ids cannot drift apart.

In Damage, this bird finds the dead state with SM.FindState(cState_BirdDead.mGlobalStateId), sets its Facing to left or right, and then switches to state 35 or 36. Other birds are moving to BIRD_STATES.Dead for that same lookup, and the falling and boss states are moving to it for SetStateById. Once nothing else reads mGlobalStateId, a leftover use here would leave two separate sources for one id. If they ever differ, FindState could return null or the wrong state, and the cast or the Facing assignment would then fail. So I cast (int)BIRD_STATES.Dead in both branches.

I am leaving the literal ids untouched: the state checks against 24, 27, 25 and 29 and the SetStateById calls with 35 and 36. I can't tell which BIRD_STATES members they map to, so converting them is separate work. I still need to search for any remaining mGlobalStateId reads. A test should check that killing the bird from either facing stores the correct Facing on the state found under BIRD_STATES.Dead.